Explosions don't shake the hero camera. Shake only happens when something triggers it by hand, so grenade blasts feel flat. A blast should shake the camera, scaled by how far away it is and whether it is in view. A test should prove that a grenade actually hitting something produces the shake.

Today the HeroTests camera test proves shake works by calling HeroCamera.ShakeOneshot(1f, 10f, 0.5f) directly. It then checks that some offset over six frames exceeds 0.1 and that the shake is gone half a second later. That tests the shake machinery but not whether anything in gameplay uses it. The Explosion effect set up in CombatAssets has empty sound and particle lists and only a flash, so a real blast never shakes. I'll give that effect a camera shake component with amplitude 1, frequency 10 and duration 0.5, and shakeOnStart off, so the effect triggers it itself. Putting the shake on the effect, rather than calling it from the weapon, means every explosion gets it.

In the test I'll equip the GrenadeLauncher, let it settle for 0.5s, spawn a target 8 units ahead, and tap it on screen. The grenade needs travel time, so I'll sample 45 frames instead of 6. Because the blast is probably attenuated by distance, I'll lower the threshold to 0.02. The check that the shake returns to zero stays.